The level results panel asks for its x2 reward ad with a bare number, 128, and the same unexplained numbers (128 and 3) appear at other ad call sites. The ad type should be readable at each call, so nobody has to guess what an unlabelled number means.

In LevelCompleteModalPanel, the x2 reward handler calls Monetization.instance.ShowAd(128, onRewardResieved). Its comment says the reward and the Continue flow run only from the ad's reward callback. The 128 is a magic number. From how it is used across the project, it is the non-skippable video type, while 3 is used as the interstitial fallback. Nothing at the call site tells a reader that. I will use the Appodeal SDK's named constant, Appodeal.NON_SKIPPABLE_VIDEO, and add the AppodealAds.Unity.Api using. I prefer the SDK's own constant over a local enum or a const inside Monetization. It keeps one source of truth and will track any change in the SDK.

This only holds if the constant equals 128. I need to confirm that in the SDK, or the panel would quietly start requesting a different ad type. The same cleanup belongs in GoldGunOffer, HardMoneyReceiveOfferWindowRoot, BriefingManager, where 3 becomes INTERSTITIAL, and InGameMenuElementsLogic. A check should show that the x2 path still requests a non-skippable video and that the reward callback still fires.